VirtualEarthSource has two problems. Map sources built without a key never get a culture. Initialize also raises InitializeCompleted twice, once early from the base call and again after the imagery-service branch. Both constructors should default to en-US, and subscribers should be notified once, only after initialization really finishes.

The keyed constructor sets ApplicationId and sets Culture to en-US. The keyless constructor only calls the base with the same format arguments and leaves Culture unset. Culture is probably used when tile URIs or requests are built, so a keyless source behaves differently for no good reason. The fix is to set Culture to en-US in the keyless constructor as well. I also need to update the keyed constructor's comment, which currently says only that overload sets the culture.

In Initialize, base.Initialize() runs first and, as its comment says, already raises InitializeCompleted. Then, if ApplicationId is non-empty, InitializeImageryService runs and the event fires again when that branch finishes. Handlers run twice, and the first call comes before the imagery metadata is ready. I'm removing the up-front base call. I'm not trying to suppress the second notification, because that one reflects the true completion.

The keyless path then relies on the remaining code, probably an else branch, to raise completion. I need to check that it still fires exactly once there. A test should create both kinds of source, check that Culture is en-US, and count InitializeCompleted raises per Initialize call.